Drawing a price-level badge or a time badge on a chart that is very small, such as a collapsed pane or a window squeezed during resize, can throw instead of drawing. The badges should render in this case without crashing, pinned to the top or left edge when there is no room.

The horizontal-level badge computes badgeY with Math.Clamp(y - 8, 0, chartHeight - 16). The time badge computes badgeX with Math.Clamp(x - badgeW / 2, 0, chartWidth - badgeW), where badgeW is at least 64 and grows with the text width. Math.Clamp throws when its minimum is greater than its maximum. So once chartHeight drops below 16, or chartWidth drops below the badge width, the upper bound goes negative and the render call fails. That is likely during layout passes or when a pane is collapsed.

I'll keep Clamp and floor its upper bound at 0 with Math.Max. The existing comments say the intent is to keep the badge inside the area, and when the area is smaller than the badge the best fit is pinning it at 0 and accepting overflow. I could instead skip drawing, but that hides the badge during resizes. The normal-size behaviour doesn't change: with y = 3 the badge still sits at 0, and a 64 px badge at x = 10 still starts at 0.

Tests should cover chartHeight under 16 and chartWidth under badgeW. Each should draw without an exception and place the badge at 0. A check at exactly equal sizes is also worth adding.